The test helper that answers message boxes only records a jumble of each box's control texts, so the tests can say that exactly one box appeared but not which one. I want tests to check the caption of the box that was shown: the wrong-licence-code dialog, and the main window's refusal to open a table file of a newer format. Both should be checked through the real window, not through lower-level helpers.

Today `AnsweringMessageBoxes` is private to the licence tests. For each open form whose type name contains "MessageBox", it joins the `Text` of every child control with spaces and stores that string. It then clicks a button whose text starts with one of the answers, or closes the form. That stored string mixes button labels with the body and depends on how the form lays out its controls, so it is a poor thing to assert on. That is probably why the licence test only calls `Assert.Single(boxes)`. The form's own `Text`, its caption, is short and names the kind of error, so I will record `f.Text` instead and update the doc comment to say it returns captions. The licence test can then assert that the single box is "Lisans Kodu Geçersiz".

I also want the newer-format test to stop re-checking `IsFirstNewerThanSecond` by hand. It should drive `FormMain.OpenTableFile` and see the refusal. That test lives in another class, so the helper becomes `internal static` rather than being copied. That test should pin down a single box captioned "Dosya Sürüm Uyumsuzluğu" and no `FormTablo` among the MDI children. If no box appears, or two do, `Assert.Single` fails, which is what I want. The captions are Turkish literals. If the UI language can change under test, these asserts will break, so that is worth a look. The answers already accept both "OK" and "Tamam".